In UIMemoryBox.OnUpdate, the local that holds the story label's height is named boardWdith. The name is misspelled and wrongly says "width". Anyone reading the down-arrow check can be misled about what is compared against -800. The local should get a name that says it is the label's height, with behaviour unchanged.

OnUpdate reads m_storyLabel.height into a local called boardWdith. It then uses that value once, to decide whether the down arrow shows: the parent's localPosition.y minus that value is compared against -800. The comment above that check already talks about the text's bottom and gives a 1200-high label as its example, so the value is plainly a height, not a board width. The misspelling makes it worse. Renaming it to labelHeight brings the name in line with both the source property and the comment.

This is a rename of a method-local only, so no other file or caller can depend on it. I only need to update the one later use. The up-arrow check on y > -35 and the arrow flags stay as they are. The comparison and the -800 threshold do not change, so behaviour is identical. No new test is needed beyond confirming that the project still compiles.